The auto levels filter picks its gamma so that the mean intensity of the stretched image lands on the Midtones level. A mean is easily pulled around by a small number of very bright or very dark pixels, such as specular highlights or a black border. When that happens, the bulk of the image ends up too dark or too light. The gamma should instead bring the median intensity to Midtones, so that half the pixels fall on each side of it. The class documentation should say so.

At present, after building the per-channel stretch tables, the filter walks every pixel. It adds up General.Imaging.GetPixelIntensity of the stretched values and divides by the pixel count to get a mean. If the mean lies strictly between 0 and 255, the gamma is log(Midtones/255) over log(mean/255). The gamma is then folded into the three tables. Because the mean weights every pixel by its value, a few extreme pixels can shift it a long way, and so can a lopsided distribution. The median describes the typical pixel much better.

I would rather not collect every intensity and sort them. Intensities of byte-valued pixels fit in 0–255, so I count them into a 256-bin histogram, indexing by the intensity cast to int. Then I walk the cumulative count until it exceeds half the pixel count, computed with the long product as before. The walk is capped at 255 so it cannot run off the array. If the pixel count is zero, the loop ends at 255. An image whose pixels are mostly 0 gives a median of 0. In both cases the existing strict bounds check leaves gamma at 1, which avoids a zero logarithm in the denominator. I should still confirm that GetPixelIntensity cannot return something that truncates outside 0–255. The summary comment and the inline comment need to say "median" instead of "mean".

A test should use an image with most pixels dark and a few bright ones. After filtering, the median intensity should sit at about Midtones, and the bright outliers should not pull the result. A uniform image, and one with all pixels black, should come out with gamma 1, leaving the stretched values unchanged.